The OEM driver window shows an empty or wrong source-disk file list for almost every INF. Real INF files put source files as entries under a [SourceDisksFiles] section header (sometimes decorated, like [SourceDisksFiles.amd64]), one file per line, not as a "SourceDisksFiles = a, b" key. The list should name the files declared in those sections. Separately, items are added to the shared Items collection from a background thread during loading, and the lock registered for collection synchronization is never taken when adding. Loading should add items in a way the UI binding can coordinate with.

Today InfSourceDisksFilesPattern looks for a line of the form "SourceDisksFiles = ..." and splits whatever follows the equals sign on commas. The parser in GetOemInfDetailsFromFile tests every line against its patterns without any notion of sections, and the last match wins. INF files don't declare source files that way. The name appears as a section header in square brackets, and the files follow as lines like "foo.sys = 1,,". So the current pattern almost never matches, and when something odd does match it produces comma-split fragments that keep their surrounding spaces.

My fix is to make the pattern recognise the section header itself, including optional platform decorations: a bracketed SourceDisksFiles optionally followed by a dot and anything that isn't a closing bracket, with trailing whitespace allowed. Then I track state with a flag that says whether I'm inside such a section. A header match turns it on. Any other line starting with '[' turns it off. While it's on, each non-empty line that doesn't start with ';' adds a file name, taken as the text before the first '=' and trimmed. I collect into a list across the whole file, so several decorated sections are merged rather than the last one winning. That differs from the other fields, and I'll update the doc comment to say only these sections are tracked.

I considered parsing the INF into a full section dictionary, as the strings section handling partly does. That would be a larger rewrite of a line-oriented parser that otherwise works. A single boolean fits the existing loop.

Edge cases:
- Lines are already trimmed before matching, so indented entries and headers work.
- A file with no such section leaves SourceDisksFiles at its default, because I only assign when the list is non-empty.
- Entries without '=' still yield the whole trimmed line, which is reasonable.
- Lines with inline comments after the value are fine, since I take the text before '='.
- A comment placed before the '=' would leak in. That seems rare enough to accept.
- Duplicates across x86/amd64 sections will appear twice. I'll leave that rather than silently dedupe, though it's worth a look later.

The second issue is threading. The constructor calls EnableCollectionSynchronization with a fresh anonymous object, and LoadOemsAsync adds to Items from a thread-pool thread without ever taking that lock. WPF's binding takes the registered lock when it touches the collection, so our writer has to take the same one. I'll store the lock in a readonly field and pass it to the registration. In the load loop I'll build the OemWindowModel outside the lock, because SetupAPI.GetDriverStoreLocation may be slow, and hold the lock only around Items.Add. Other places that mutate Items, such as sorting or clearing on refresh, probably need the same lock, and I should check them.

Tests for the parser should feed an INF with a plain [SourceDisksFiles] section and a decorated one. The expectations are:
- File names are merged and trimmed, with the "=1,," tails dropped.
- Comments and blank lines are skipped.
- Parsing stops at the next section header.
- A file with no such section keeps the default.
- A stray "SourceDisksFiles = x" key line no longer produces entries.